The ranking popup record code no longer compiles against the regenerated protocol definitions. The protocol enums now use fully prefixed member names, so the old `GenderType.male` no longer exists. This code uses it as the fallback gender when a ranking entry has no job info. The project needs to build again. Ranking rows without job info should still show the default male avatar with job 100 and colour 0, exactly as they do today.

In `AcDgGuiRankingPopupRecordRoot`, three places build a ranking record through `m_rankingRecordLink.SetValue`. The first takes an `aStageRanking` passed in. The other two use `m_stageRankingLink` together with `m_currentFloorNo`. Each one checks whether `job_info` is null. If it is, it substitutes job id 100u, `GenderType.male` and colour 0. Otherwise it passes the entry's own `job_id`, `gender_type` and `color_no`. The protocol's GenderType members now carry a `GENDER_TYPE_` prefix, so the lowercase `male` no longer resolves and the file fails to compile.

The fix is to replace each fallback with `GenderType.GENDER_TYPE_MALE`. This matches the renames elsewhere, such as `AcCharaMakePanelEnd`, `AcMapFriendListItem` and `AcMasterDataHeroJobRecord`. The code has no reason to keep a local alias for the old name. The enum comes from the protocol layer, and every caller is moving to the prefixed spelling, so an alias would only preserve a name that is now dead. I leave the job id and colour fallbacks alone, and the behaviour for entries that do have `job_info` stays as it is.

I should search the rest of the project for any leftover short names, because the spellings varied (`male`, `MALE`, `Male`). Some `ResultCode` members are also renamed with `RESULT_CODE_ERROR_` prefixes. A build is the real check. Beyond that, a test or manual look should confirm that a ranking entry with null `job_info` still renders the male icon for job 100. It should also confirm that entries with real job info still show their own gender.